When a gizmo is unlocked but its stock is at zero, tapping its select button does nothing. Players have no way to get more from that spot. Tapping an empty, unlocked gizmo should offer its store item for purchase. A successful purchase should then select it as a normal tap would.

Right now Clicked in GizsmoSelectButton acts only when a Selector is set, Gizmo.IsUnlocked(GizmoId) holds, and Gizmo.GetCount(GizmoId) is above zero. In that case it flips and redraws the button before telling the selector. Every other case falls through silently, which is why a zero-stock tap gets no response. The power-up buttons are getting the same treatment. When they have no stock they open "PurchaseOverlay" with an OBJ and a SuccessCallback, so I'll match that shape here rather than invent a separate path.

I'll add an else branch. It requires a Selector and an unlocked gizmo, and it also requires StoreObj to be something other than -1, so that buttons with no store item still ignore the tap. Locked gizmos keep ignoring taps. The success callback is the existing Callback, wrapped in DelegateHolder<bool>, so a successful purchase goes through the normal selection path. I still need to check that Callback re-reads the stock after the purchase and handles a false result. A test should check three things: an empty unlocked gizmo opens the overlay, a locked one does not, and a paid purchase selects the gizmo.